The hook event accessors for the creative-menu sorting steps (Walls, Blocks, PlaceableObjects, Alphabetical and the rest under On.Terraria.GameContent.Creative) call HookEndpointManager through a plain, relative MonoMod name. Inside the nested On namespace, that name can resolve to the wrong symbol if anything called MonoMod is declared closer in scope. The project then fails to compile, or binds to something unintended. Every reference to MonoMod's HookEndpointManager in these accessors should resolve unambiguously to the real library, whatever other namespaces exist, and attach and detach hooks exactly as they do today.

Each hook event in this file (GetDisplayNameKey, FitsFilter and the constructor hook ctor on SortingSteps.Walls) has an add and a remove accessor. Each accessor looks up the target member by reflection with public, non-public and instance binding flags and an exact parameter Type[]. It then hands that member and the delegate to HookEndpointManager.Add or Remove. The target type is already written as typeof(global::Terraria.GameContent.Creative.SortingSteps.Walls), and the parameter type as global::Terraria.Item. The call into MonoMod, however, starts with a bare MonoMod.RuntimeDetour.HookGen.

That bare name is the weak spot. The code sits inside namespace On.Terraria.GameContent.Creative. C# resolves the leading identifier MonoMod by walking outward through that namespace, then On.Terraria.GameContent, On.Terraria and On, and only then the global namespace. If a namespace or type called MonoMod exists at any of those levels, for instance under On, the lookup stops there. HookEndpointManager is then either not found, which breaks the build, or found in the wrong place. The Terraria references already guard against the same kind of shadowing with global::, so the MonoMod reference is the inconsistent one.

The fix I want is to prefix the MonoMod reference with global:: in every accessor, matching the style the file already uses for Terraria types. I considered a using alias for HookEndpointManager at the top of the file. That adds a new name that could itself collide, and it spreads the concern away from the call sites. Renaming whatever would shadow MonoMod is not in my hands and does not protect against future additions. Fully qualifying from the global root is local, mechanical and leaves no room for ambiguity. Nothing else in the calls changes: the method names, binding flags, Type[] arguments and the hook_* delegate type arguments stay exactly as they are. At runtime this resolves to the same method as before, so hook behaviour does not change.

The edge cases are about completeness. Add and Remove must both be qualified for every event. That includes the constructor hook, which goes through GetConstructor rather than GetMethod. BindingFlags and Type stay unqualified and still rely on the file's using directives. They are short framework names and a less likely collision, but I should probably check whether anything under On could shadow them too. I am leaving them alone here.

The same pattern repeats across the sibling sorting-step hook files in this namespace: Blocks, PlaceableObjects and Alphabetical, plus others I still need to go through. Each needs the identical treatment, or the build stays exposed through whichever one is missed. I should search the whole On tree for any remaining unqualified MonoMod.RuntimeDetour references, including in the IL-side hook files if they follow the same shape.

For a test, the main thing to pin down is compilation under shadowing. I would declare an empty namespace such as On.MonoMod, or a type named MonoMod under On.Terraria, in a test build. These files must still compile and bind to the real HookEndpointManager. On the behaviour side, a test should subscribe a delegate to Walls.FitsFilter and check that the detour runs. It should then unsubscribe and confirm the original runs again. The same round trip should work for GetDisplayNameKey and ctor, to show that the qualified calls attach and detach the same endpoints as before.